The update check compares the online version with the installed one, but it can miss a newer release when the version strings differ in length. For example, installed "1" against "1.1" is not reported as an update. Users should be told whenever a newer version exists, however many dotted parts it has.

The comparison splits both versions on dots into `ver` and `newVer`. It walks the parts from the left and treats a missing part as 0. The loop bound is wrong, though. It runs while `ind` is below both `currentVer.Length` and `Ver.Length`, which are character counts of the strings, not part counts. When one string is very short, the loop stops too early. With "1" against "1.1" it runs only once and never reaches the second part. Extra passes past the real part count are harmless, because out-of-range parts already read as 0.

The fix is to bound the loop by the part arrays and keep going while either has parts left (`ind < ver.Length || ind < newVer.Length`). That way every part of the longer version is compared against an implied 0. I'll update the comment to say this. Non-numeric parts still throw and end up returning false.

A test should check these cases:
- "1" against "1.1" reports an update.
- "1.9" against "1.10" still does.
- Equal versions, including "1.0" against "1", report nothing.